When a case folder downloaded from the court portal (ESS) is opened, nothing yet decides reliably whether it really is such an export or which file in its "zoznam" subfolder is the document list. The folder should be recognised only when exactly one valid document list is present. It should be reported as ambiguous when there are candidates but not exactly one valid list, and it should not be treated as an export otherwise. Metadata and filing dates depend on that single list.

The classifier already has two checks: HasDocumentSheet, for a workbook with a "dokumenty" sheet, and HasDocumentsArray, for JSON with a "dokumenty" array. What is missing is a single entry point that looks at a folder and returns both a verdict and the list file, so the opener can join originals and transcripts with metadata. I want Inspect to return the kind together with the FileInfo. Returning only the kind would leave callers to search the subfolder again and perhaps pick a different file. If "zoznam" is missing or is a reparse point, the folder is None, because I don't want to follow redirected folders. The same goes for candidate files that are reparse points. Only .xlsx and .json count, compared case-insensitively.

The edge cases need care. If there are no candidates, the folder is None, not Ambiguous. If there are candidates but none qualifies, or two or more do, the folder is Ambiguous. I stop after two matches with Take(2), because anything past one is already ambiguous and opening more workbooks is wasted effort. Tests should cover each of these cases: no subfolder, an empty subfolder, one valid xlsx, one valid json, an xlsx with no "dokumenty" sheet, two valid lists, and upper-case extensions. The callers that collect ESS folders probably need a look to check they use the returned list.